The map drawing tools each call the snapping magnet and the rubberband preview through different method names for the same actions. Hover highlighting, snapping, and clearing the preview all have several spellings. We want the tools to use one consistent vocabulary, so each tool behaves the same way and new tools have an obvious pattern to follow.

In this move tool, hovering over a movable object calls magnet.SetReferencePoint with the mark's coordinate. Dragging snaps through magnet.Magnetise_ft with named arguments coo and movingObjects. Escape and drop both end with rubberband?.Remove(). Other tools do the same things under other names. The hover highlight is TrackObject or MagnetSet, snapping is TrackObjectOffset, and clearing the preview is ClearVirtualObjs, ClearList, Stop or ClearAll. Across the set, the magnet and rubberband interfaces are being reduced to ShowHighlight, Snap and Hide, so this file moves to those names too.

Here the change is purely a rename. The hover branch still returns false after highlighting. The dragged coordinate still feeds rubberband?.Update. Escape and drop still clear _movingObject and deactivate when _drawOnce is set. Snap takes its arguments positionally, so I don't depend on the parameter names in the new signature. I need to check that Snap really keeps the old snapping behaviour for the moving set, and that Hide clears the preview as fully as Remove did. A test should drag an object, check that the coordinate snaps and the rubberband updates, and check that the preview disappears after escape and after drop.